The access level and run mode values are spelled differently from screen to screen. This screen checks RTParams and RunMode.Off. Other screens use JalreRo.ACCESS_LEVEL, JalreRo.ACCESS or UserAccess. Every place that gates a control on the user's privilege, or tests whether the chamber is stopped, should use one shared definition. That keeps thresholds like "unlocked" and "service" consistent everywhere and stops the screens from drifting apart.

In UpdateControls this screen enables listAux, listRefrig and listParamGroup when m_JalreRo.m_AccessLevel is at least RTParams.UNLOCKED. It shows checkManThrot only at RTParams.SERVICE or above, and unchecks it when hidden. The same UNLOCKED threshold sets userCanEdit. The save path returns early when exiting while GetRunMode() is not RunMode.Off, so a live run is not overwritten on exit. Other screens compare the same field against three other names for the same levels.

I am moving every caller onto the shared ACCESSLEVEL and RUNMODE enums in the JalreRo namespace. I could keep the old names as aliases, but that leaves several definitions that can disagree. ACCESSLEVEL is ordered by privilege, with UNLOCKED at 1 and SERVICE at 6, so the existing >= comparisons keep their meaning. No byte casts are needed here, though another screen does cast. For the stopped state I use RUNMODE.STOP rather than its aliases NONE or NOT_RUNNING, because STOP is the primary value 0. Here the names appear unqualified, unlike the JalreRo.-qualified forms elsewhere, so the file's using directives still need a look. I should also check that m_AccessLevel and GetRunMode() now return these enum types.

A test should confirm three things. At exactly UNLOCKED the three lists are enabled, and below it they are disabled. checkManThrot appears only from SERVICE up and is cleared when it drops out of view. Exiting while running skips the write-back, while exiting in STOP still saves.